The singleton that holds the loaded DoipTable and its lookup services is called `DoiTablepManager`, with the "p" in the wrong place. Every form and control that reaches the table repeats this misspelling. It should be spelled `DoipTableManager`, to match `DoipTable`, so the name reads correctly and is easy to find.

This output-options form fills cmbLampType from `DoiTablepManager.Instance.LampTypeService.GetLampTypes()`. It fills cmbAdvCurveType from the CurveTypeService, ordered by `Order`. The misspelled class name comes from the manager's declaration in the `be.cyladex.nbtfile.doip` namespace. Every caller across the forms and user controls references it, including the sensor form, the options form, the cloud form and `fncSelector_TableChanged`. It also appears in a comment in the options form's constructor.

I'm renaming the class itself, not adding an alias or a forwarding type, because keeping two names would leave the typo alive. A rename means all call sites in the same build must change together. A compile is the real check, since any missed reference fails to build. Only the spelling changes. The combo population logic, the ordering by `Order` and the resource lookups stay the same. I should also search for the old spelling in strings, comments or reflection, which a compile would not catch, and fix any comment that names it.